Queries that filter across several foreign-key relationships produce broken SQL. Each EXISTS subquery repeats the text of the earlier ones, and the parentheses between relationships do not balance. An IN filter built from an empty key list leaves an incomplete clause. The ClassType restriction can also be joined with a stray " AND ". These queries should produce valid SQL that matches the requested filters. An empty key list should match no rows instead of failing, so callers get correct results rather than database errors.

In the relationship loop, subselect is built with +=. Every relationship's EXISTS text is therefore added to whatever the previous pass left in the variable. The fragment for the second relationship carries the first one inside it, and so on. I want each pass to start fresh, so the assignment becomes a plain =. The format string opens "EXISTS (" but never closes that parenthesis. The fragment is then wrapped in "({0})" and joined with " AND ". The separator between relationships needs to close the EXISTS too, so it becomes ") AND ". The last relationship gets no separator, so its closing paren probably comes from later code. I still need to check that, and confirm the final string balances for one, two and three relationships.

For the IN list, the builder has already written the opening part before it loops over the keys. When there are no keys, nothing closes it. I'll add an else branch that appends "-1)". The clause then reads as an IN over a single sentinel value that should match nothing. That is the right meaning for an empty filter, and it is simpler than dropping the clause, which would widen the result. I should confirm -1 can never be a real key value in these columns.

For the ClassType restriction, " AND " is added only when both selectStatement.Where and _selectManyStatement.Where are non-empty. I need to check how the two where clauses relate, so that a non-empty selectStatement.Where with an empty _selectManyStatement.Where doesn't run two conditions together.

Tests should cover multi-relationship EXISTS output (no repeated fragments, balanced parentheses), an empty key list returning zero rows, and ClassType filtering with and without a prior where.